The constants naming the system names of the built-in metric and imperial unit preference sets are cryptic ("SI_METRIC" and "ANG_SAXON"). They should have clear, consistent names that say what they hold. Creating a new preferences set from either base must behave exactly as before.

When the user creates a new unit preferences set here, the code picks a base from m_preferencesSets depending on the dialog branch. It finds the base by matching SystemName against PhysicalQuantityPreferencesSet.SI_METRIC or ANG_SAXON, clones it and gives the clone dialog.UnitPreferencesName. First() throws if no set has that name, and the catch below reports the error. Nothing is broken. The problem is that "ANG_SAXON" does not say "imperial", and neither name says it is a set's system name. So I am renaming the constants on PhysicalQuantityPreferencesSet to METRIC_SET_SYSTEM_NAME and IMPERIAL_SET_SYSTEM_NAME and pointing this lookup at them.

The string values behind the constants must not change. Stored or built-in sets are matched on SystemName, and a different value would make First() throw at runtime. A plain rename also lets the compiler find every other use of the old names across the project, and those still need updating. A test should check that creating a set from each base still finds its source and clones it under the new name.